When the file info page is given a file that is missing or cannot be read, the report area does not show a usable message. The failure from the background work escapes instead, so the user gets no explanation, and the app may crash. The user should see the error message in the output box. Separately, the lookup for the IntuneWinBuilder UI executable should return either a real path or an empty string, so that callers can rely on the fallback names and the empty-string result.

`GetFileInfo` runs on a BackgroundWorker. With a missing or unreadable file, its version and hash calls throw, and the worker captures that exception. `FileProcessor_RunWorkerCompleted` reads `e.Result` without checking `e.Error` and then collapses the loading bar. When the work failed, reading `Result` throws again, so the completion handler throws on the UI thread and the output box is never updated. The fix is to check `e.Error` first and show its `Message` in `Detections_Output`. Otherwise the result string is shown as before. The loading bar is now collapsed first, so it goes away in both cases. I'll update the doc comment on `GetFileInfo` to say the exception ends up as a displayed message. A test should pin down that a nonexistent path shows the exception's message and does not throw, and that a blank path still shows the empty report.

The executable lookup tries four names in turn and moves to the next one only when the previous result is null or empty. `FindFilePath` takes an `includeSearchInResponse` option. With its default, it probably puts some search text into the returned string. That would make a miss look non-empty, stop the fallback chain early, and break the helper's "returns \"\" when none is found" promise. Passing `includeSearchInResponse: false` on every call keeps the chain and the promise honest. I still need to check what the default does in `FindFilePath`, and whether other callers depend on it. A test should confirm that when none of the four names exist, the helper returns an empty string.